Several view models are full of redundant casts: upcasts to MenuItem just to reach Items, (string) on ToString() results, (object) before null checks, and explicit Expression<Func<T>> casts around Set lambdas. They clutter the code and hide intent. I want them cleaned up with no change in behaviour.

In this file, FleetFilter is built as a new MenuItemGroup and then cast to MenuItem before Items.Add is called on it. Other files do the same thing on a MenuItemDropDownButton and on the entries of SideListFilter.Status. The cast reads as if the group needed converting, which is misleading. It is probably redundant because Items is likely declared on, or inherited by, MenuItemGroup. So I'll call FleetFilter.Items.Add directly. The Vessel Filter drop-down keeps its label, its "OfficesGeometry" key, its sub-items and DisplaySize.HighlightText.

The one risk is a member that a derived type hides with new. In that case dropping the cast would change which Items gets bound. I still need to check that MenuItemGroup does not shadow Items. The same cleanup goes across the other view models. It removes (string) on ToString(), (object) before RelayCommand null checks, and the explicit Expression<Func<T>> casts, where type inference already gives the same overload. A build plus a check that the menu still shows the three vessel filters is enough.